At the end of a round that reaches level 3, the game-over report should unlock the Slow Bounce perk and keep it. Today that unlock does not survive a relaunch: on the next start the perk is still locked, and the item menu will not enable it. Players who use the alternate voice setting also do not hear the upgrade announcement from the alternate voice set on this screen. The report should play its upgrade line in the chosen voice, and a perk earned there should stay unlocked after a restart, like any other saved progress.

The GameOver scene builder creates one sound controller through SoundController() and then wires up the objects. It adds GameOverController on the "GameOverController" object first and GameOverInterface second. The interface sets the level-based perks Perk_Slowbounce, Perk_ItemGauge and Perk_Firewall. The controller handles the buttons, the fade-out and Perk_Aimshot, and it probably writes SaveGame at the end of its own start. Components probably start in the order they are added. If so, the controller saves before the interface has recorded PERK_SLOWBOUNCE_UNLOCKED. The perk then shows on screen but is never written, so it is gone on the next launch.

I could add another save call in the interface. A simpler fix is to add GameOverInterface before GameOverController, so its unlocks are already in place when the controller's closing Save runs. That keeps one save point and changes nothing about what either component sets. The dependency is easy to break by reordering later, so I'll leave a short comment above the interface explaining it. For the voice, the scene only builds the standard controller. When the AlternateVoice preference is on, the report probably looks for "SoundController_Alternate", doesn't find it, and plays nothing or logs an error. I'll build a second controller under that name next to the default one, as other scenes probably do. I still need to check how the voice lookup chooses between them.

A test should set up a round-ended state with XP just below level 3, so that mission 3 pays the rest. It should already have the aimshot perk and set AlternateVoice to 1. It then loads GameOver and steps once. It should check that Perk_Slowbounce is active, that Voice plus GameReport_Upgrade is playing under SoundController_Alternate and not under SoundController, and that there are no engine errors. After a relaunch through LoadingStart, PERK_SLOWBOUNCE_UNLOCKED should read 1, and tapping ButtonSlowBounce in ItemMenu should set STARTUPITEM4.